When a caller adds a group or item to the accordion or nav bar that is not one of the control's own wrappers, the new element should come out with the same caption, visibility and expanded state as the source object. The source object must stay untouched. Today those settings are not carried over, so foreign groups and items appear blank or in the wrong state.

Both conversion lambdas build a fresh DvElement around a new AccordionControlElement and then call the extension newGroupSurrogate.ShallowInterfaceUpdate(group), or newItem.ShallowInterfaceUpdate(ae). Compare this with the tree-list column clone, which calls column.ShallowInterfaceUpdate(newColumnProxy), with the source as the receiver. That suggests the receiver is the source. If so, the nav calls copy from the empty new element into the caller's object, which is the wrong way round. It would also matter little today, because INavBarGroup and INavBarItem carry no members, so a copy based on those interfaces moves nothing.

I am moving to the static CloneHelper.ShallowInterfaceUpdate<T>(source, target), which has an explicit order and an explicit interface. This applies to both accordion lambdas, the DvNavBarGroup and DvNavBarItem lambdas, and the tree-list column clone. The interfaces gain Caption, Expanded, IsVisible and Items, and INavBarControl gains ActiveItem. The ToImage extension call sites in the list code also become calls on WinFormsTypesConverter.

Items is get-only, so I still need to check how the helper treats it. It should probably be skipped rather than sharing the source list. A test should add a plain INavBarGroup with a caption and Expanded set, then assert two things. The new element has those values. The source keeps its original values.